This page's code-behind has misleading names. The picker's selection-changed handler is misspelled and ends in "Async", but it is a plain synchronous void method. In the "continue with" flow, the local variables use PascalCase, as if they were members, and one array is converted to an array a second time for no reason. I want the names to be accurate and consistent with C# conventions so the code is easier to read, with no change in behaviour.

The handler hooked to CompanyAccountPicker.SelectedIndexChanged is called AcountTypeChangedAsync. "Account" is misspelled, and the "Async" suffix is wrong because the method returns void and takes the usual sender/EventArgs pair. It only sets SelectedItem from Items at SelectedIndex. I'm renaming it AccountTypeChanged and updating the one subscription in the constructor area to match. The comment about an index of -1 throwing is still true, and I'm leaving that behaviour alone because this change is only about names. The [Obsolete] attribute stays too. Any other reference to the old name, such as an unsubscribe in OnDisappearing or a XAML hookup, needs checking, or the build will break.

In the action-sheet flow, ContinueWithType shadows the view-model property name visually, and ContinueWithActions holds a single string, not a collection. They become continueWithTypes and continueWithAction. The old code also called ToArray on a value that was already an array. Passing the array straight to DisplayActionSheet works for the params string[] argument and saves a copy. The result is used in the groupName comparison loop and in the cancel/null check, and both uses have to be renamed together.

I could have also renamed HierachiesGroup or ContinueWithType on the view model, but those are members of another type and the change would spread. I'm keeping this local. Nothing changes at runtime, so a test only needs to confirm that selecting a picker item still updates SelectedItem and that picking a group or cancelling from the action sheet behaves as before.